The menu, ads and map tests check things we no longer want in the game: an ad counter on `ADS`, Firebase analytics events for interstitials and banners, the Appache cross-promo icon, and the tooltip's static resource-sprite lookup. With those pieces going away, the tests should stop depending on them. They should still cover the behaviour players see: sound and music toggles, the catalog opening links, the interstitial returning to Startscreen, and the resource tooltip.

Several tests now assert on these pieces. The sound/music test expects `ADS.countADS` to be 2 after toggling sound. The catalog test builds an "Icon" object with `IconScript`, steps a frame, and expects `AppAcheAdsIcon.ShownId` to equal `IconScript.AppacheID`. The interstitial test presets `countADS` to 3, then expects it to be 0 and `FirebaseAnalytics.Events` to contain "AD_INTERSITIAL_ADMOB" and "AD_BANNER". In the map tests, the storage tooltip setup builds a `CampManager_.ResourcesSprites` entry for wood and checks `ContextWindowInstantiate.ReturnAvailableResourceSprite` for both availability flags. Once the ad counter, the analytics hooks, the Appache icon and the sprite lookup are dropped, these references break or no longer mean anything.

I'd rather remove exactly those assertions and setup steps than keep test-only shims alive for features we're cutting. Everything else stays. The mute and sprite checks, the URL count and hidden catalog, the Startscreen checks on both `Scene` and `ADS.currentScene`, and the tooltip name text with its single-window check still hold. One point needs a look: the tooltip must still open and show the wood name when no `resourcesSprites` field is set. The interstitial test must also reach Startscreen without the counter being preset.